The helper code that registers file associations and reads or writes the recent-files and saved-machine lists is hard to follow. Variables are named key1, key2, isKey and delKey, and delKey also holds the newly created handler key. A path variable for save_list.json is misspelled and misnamed. The JSON loops cast to the non-generic IEnumerable, which needs an extra import. I want these parts readable without working out what each variable means. Behaviour must stay exactly the same: the same registry keys and values, the same shell refresh, and the same JSON parsing.

The association routine builds its names in stages. key1 is just fileTypeName. key2 is that name with the dots stripped, and it feeds both the handler key name (key2 + "_auto_file") and the MIME string. Then delKey opens the handler key so it can be deleted if it exists. After that, the same variable receives the newly created handler key, and the DefaultIcon and shell\open\command subkeys are built under it. isKey plays the same double role for the extension key. Someone reading the second half sees "delKey" being populated and has to scroll back to see that nothing is being deleted there. checkRelation reuses the name delKey even though it only probes for a key.

My plan is to name each variable after what it holds. typeName is the dot-free type. handlerKey is the "_auto_file" ProgID key. extKey is the extension key. In checkRelation the variable becomes plain key. key1 adds nothing over fileTypeName, so I'll use the parameter directly. That is equivalent because key1 is never reassigned. I'm deliberately not reworking the routine into using blocks or reordering the Close calls. The goal is a rename that changes no behaviour. The order of the delete checks, the creation sequence, the values written, the closing of exeKey, icon, extKey and handlerKey, and the SHChangeNotify call with 0x8000000 all stay as they are. Any change to how keys are disposed would be a separate change with its own risk.

In the saved-machine code, both the reader and the writer name the save_list.json path eidtsaveRecently. The name is misspelled and suggests the recent-files list, which is a different file. I'll call it saveListPath in both places. The Path.Combine expression stays identical, as does the string concatenation inside it, so the file location cannot move.

The two foreach loops over LitJson.JsonData cast to the non-generic IEnumerable. That cast is the only reason System.Collections is imported. JsonData probably implements IEnumerable through its list and dictionary interfaces, so foreach should resolve without the cast. Each element still comes back as object and is explicitly converted to JsonData, as before. I need to confirm two things: that it compiles cleanly without ambiguity between the IList and IDictionary GetEnumerator members, and that nothing else in the file uses a System.Collections type such as ArrayList or Hashtable. If either turns up, I keep the import or the cast.

No other file should need edits, since every renamed name is a local variable or lives inside a method body. Public signatures such as checkRelation(string keyName) stay the same.

Since this should be behaviour-preserving, tests should pin current behaviour rather than anything new. Loading a recently.json containing a few entries should produce the same FileBean list. Loading a save_list.json should produce MachineBean objects with matching fields. Saving should still write to the same tbwj_temp\save_list.json path. For the registry routine, automated coverage is awkward because it writes to HKEY_CLASSES_ROOT. A manual check on a test machine should confirm three things. The extension key's default value names the "_auto_file" key, with the same Content Type. The handler's DefaultIcon points to wz.ico next to the executable. The open command is the quoted path followed by "%1". checkRelation should still report true once registration has run.